The socket manager misbehaves when a connection attempt fails or gets replaced. If a newer attempt replaces an old socket, the old socket's close still triggers disconnect handling, which can tear down or reschedule the live connection. If the namespace handshake times out, the open socket stays alive, so a late reply can mark it connected after we have already given up. Requests still waiting for a server acknowledgement hang forever on disconnect instead of failing. The user should be notified exactly once, after the final reconnect attempt fails. Disconnects should be clean and predictable, and callers should always get an answer.

Right now ConnectRoutine assigns a fresh WebSocketConnection to the webSocket field. Its onClose is wired straight to HandleDisconnect. When a reconnect creates a new socket and the previous one finishes closing afterward, that stale close still runs HandleDisconnect. It marks the manager Disconnected and possibly kicks off another reconnect, even though the current socket is fine. I'll capture the instance in a local and only handle the close if webSocket still refers to it. That is simpler than unsubscribing callbacks, and it is robust however late the close arrives.

When the namespace connect doesn't complete, the code calls HandleDisconnect but leaves the socket open. A namespace acknowledgement arriving later could then flip isNamespaceConnected on a socket we've abandoned. So I close it and null the field first. Nulling it also means the identity check makes its own onClose a no-op, so HandleDisconnect doesn't run twice. HandleDisconnect itself never touches pendingCallbacks, so anything awaiting an ack hangs. I'll snapshot the callbacks, clear the dictionary, then invoke each with null, which matches how Emit fails a request when not connected. Snapshotting before invoking matters because a callback might emit again and mutate the dictionary.

The reconnect loop also calls CheckConnectionErrorAndNotify itself after max attempts. Every failed attempt already goes through HandleDisconnect, which probably handles the retry-or-notify decision, so that notification is likely duplicated. I'll drop it and keep only the counter reset on success. This assumes HandleDisconnect really does notify after the last attempt, which I should confirm.

Tests should check these cases:
- a stale socket's close leaves ConnectionState untouched;
- a namespace timeout closes the socket and ignores a late reply;
- pending callbacks receive null exactly once on disconnect;
- exhausting attempts produces a single notification.